The 開啟新功能 picker offers every window the program has, including the arbitrage pre-order window. That window is not meant to be opened by itself, so users can pick it from the list and get a broken form. It should not appear in the list, and every other window should stay.

Right now menuItemCreateControl_Click reflects over the assembly and lists every BaseForm subclass that is not abstract, is not BaseForm itself, and has a parameterless constructor. The entries are ordered and shown by BaseForm.Title. FormArbitragePreOrder meets all of those conditions, so it appears in the list. Probably it expects context from an arbitrage order that the picker cannot supply, so opening it bare makes no sense. The constructor check is one of several guards the code has, and none of them can tell the two cases apart.

I'm adding one more exclusion to the filter, written as nameof(Modules.FASTWIN.FormArbitragePreOrder). That way a rename breaks the build instead of quietly letting the form back in. A marker on BaseForm would be more general, but for one form a narrow name check is enough. The doc comment should also say that only windows that open on their own are listed. The test should capture the list items and assert that the only "Form"-prefixed entries are FormArbitrage and FormHedge. That proves the pre-order window is gone and its siblings remain.